When the wallet can be read but holds neither token of the pair (say only AERO), the add-liquidity operation is unavailable, yet its message still reads as a "simulable" add. The user gets no explanation of why it cannot be prepared. The planner should say plainly that ETH or USDC must be detected first.

Today the planner builds the add-liquidity description as a chain of conditions. It covers no usable position, then an unavailable wallet, and otherwise it always produces an "Ajout de liquidité simulable" message, with or without a USD amount depending on safeAddLiquidityUsd. The chain never looks at increaseLiquidityAvailable. So a readable wallet that holds neither pair token gets a simulable message while the operation is reported unavailable. The message and the availability flag disagree.

I'll put a branch right after the wallet-availability check and before the safeAddLiquidityUsd cases. When !increaseLiquidityAvailable, it reports that the wallet is insufficient, naming t0 and t1. The position and unreadable-wallet messages keep priority because they come first. The test should use a readable wallet holding only AERO and assert that AddLiquidity is unavailable. It should also pin the exact UnavailableReason text with ETH and USDC filled in.